When I drag a card within its own Kanban column, both the drop position and the highlighted insertion line are wrong once the pointer passes the card being dragged. That card stays drawn in its slot during the drag, but the board reasons as if it were already gone. Dropping below a neighbour can put the card one place off, and the line appears one slot too high. The line should sit exactly where the card will land, and the computed rank should match what the user sees. Drags into other columns must keep working as they do now.

Today `RangEn` removes the dragged card from the list of cards to get `autres`. It then walks `rang` upward while `ZoneCarte(zone, nom, rang)` has its middle above the pointer. The list is filtered, but `ZoneCarte` places cards by their displayed slot, and the dragged card still holds a slot while it is being dragged. Below that slot, the index into `autres` and the on-screen position are out by one, so the rank is decided against the wrong card. The paint code has a matching problem. It places the marker by arithmetic, `zoneCartes.Top + cible.Rang * (HauteurCarte + EcartCartes)` less the scroll offset, which assumes slots with the dragged card already removed. When dragging downward in the same column, the line lands one card too high.

I don't want to shift indices by hand. Instead I'll walk the displayed cards by their real position, skip the dragged one, and count those whose middle is above the point. For the marker, a new helper walks the same way. It finds the card that will come after the dropped card and draws the line half a gap above its displayed top. If no such card exists, it uses the slot after the last card. Because both use `ZoneCarte`, the marker follows the same layout as the cards, which probably already includes scrolling, so the manual `_defilement` subtraction goes away. The paint branch then needs `_saisie` to be non-null before passing it in.

Edge cases to check. Dragging into another column: the dragged card isn't there, so nothing is skipped and the result matches the old logic. An empty column: the line goes at slot zero. Dragging the last card to the end: the line sits after the last displayed slot. Tests should cover a same-column drag downward and upward past neighbours, checking both the final order and the marker's y. They should also cover a cross-column drop, and a scrolled column.